The ModPVscout partial module reaches the main window under several names: g_frmMain in the inverter, customer and contact dialog code, and getFrmMain() and TheMainWindow elsewhere. The main window is the object whose events the module handles as g_dlgMain. Having several ways to reach the same window makes the code hard to follow. It also risks a dialog being owned by, or a status bar being reset on, something other than the window that raised the event. Every place in the module should use the one main-window reference. The inverter, customer and contact dialogs should behave exactly as they do today.

Right now the handlers in this part of the module, g_dlgMain_SetzeDatenbankenKundendaten, g_dlgMain_SetzeDatenbankenAnsprechpartner and the inverter setup above them, are named after g_dlgMain. In their bodies, though, they pass g_frmMain as the owner to FrmWechselrichter, FrmKundendaten and FrmAnsprechpartner. They register and unregister the dialogs with g_frmMain.AddOwnedForm and RemoveOwnedForm. They clear the status bar through g_frmMain.setStatusBarText. In uebernehmeBenutzerKundendaten and the matching contact takeover, they inspect g_frmMain.ActiveMdiChild.ActiveControl. The other parts of the module do the same with getFrmMain() and TheMainWindow. So one window has three spellings, and a reader has to confirm that they all resolve to the same instance.

The fix is to settle on g_dlgMain everywhere in the module, because that is the name the event handlers are already wired to. In this file that means each g_frmMain becomes g_dlgMain. That covers the constructor owner arguments, the AddOwnedForm/RemoveOwnedForm pairs, the setStatusBarText call, both ActiveMdiChild checks and the two comments that describe the MDI precondition. In the sibling files, getFrmMain() and TheMainWindow get the same treatment. I prefer this to the other obvious route, routing everything through a getFrmMain() accessor. That would add an indirection on top of a field the module already owns and handles events for. I also won't keep g_frmMain around as an alias, because that leaves the ambiguity in place.

Before switching, I need to confirm that g_dlgMain's declared type exposes every member used here. That means AddOwnedForm, RemoveOwnedForm, ActiveMdiChild and setStatusBarText, and its type must also be accepted as the first constructor argument of the three dialog forms. Elsewhere the module calls setzeStatusLeiste on getFrmMain() and casts TheMainWindow with CType(TheMainWindow, FrmMain). So I should check whether setStatusBarText resolves against the declared type, or whether a cast or the other method name is needed. I should also make sure g_dlgMain is assigned before any of these handlers can run. If g_frmMain was set earlier in startup than g_dlgMain, the order matters.

The behaviour of the dialogs has to stay identical. The order stays as it is: construct the dialog, attach the save and takeover handlers, add it as an owned form, ShowDialog, remove the owned form, detach the handlers and, for the inverter dialog, Dispose. OK and Cancel are still treated the same, because saving happens through the events while the dialog is open. Database_Wechselrichter is still cleared afterwards.

The takeover handlers still dereference ActiveMdiChild without a Nothing check, as the comment states as a precondition. Renaming doesn't change that. If a crash shows up there, it is a separate issue and not something this change should mask or alter. The TryCast to IReloadable is only reached when the active control is a UserKundendaten or UserProjektdaten.

For tests, I want to open each of the three dialogs and check a few things. The dialog appears in g_dlgMain.OwnedForms while it is shown and is gone afterwards. No handler stays attached after it closes. The status bar text is cleared after the inverter dialog. Taking over a customer while a UserKundendaten control is active reloads that control, and the same holds for a contact with UserProjektdaten. A build-level search should also show no remaining g_frmMain, getFrmMain() or TheMainWindow references in the module.